When a search on this report form comes back empty, the grid is hidden and printing is disabled, but the totals label keeps showing the total from the previous search. For example, a lot that returns nothing still shows "Total: R$ 380,50". The totals should be blank whenever no records are found.

Three load methods in this form share the same "nothing found" branch. Each one alerts "Nenhum registro encontrado", hides `grid` and disables `btnImprimir`, but none of them touches `lblTotais`. A successful load sets that label, so after a search that returns rows and then one that returns none, the old total stays on screen next to a hidden grid. That is misleading. The fix is to clear `lblTotais.Text` to an empty string in each of those three branches. I could try a single shared reset helper, but the branches differ. The second one also has the lot-field clearing and its comment. Adding one line to each keeps the existing behaviour intact. Clearing the text is better than hiding the label, because the success path probably only sets the text and might never make the label visible again.

The test should load data first and assert the total, "Total: R$ 380,50" for the unpaid-fees type. Then it should set `txtLote` to a lot with no records, such as "99", click `btnGerar`, and assert that `lblTotais` is empty. That pins down the stale-label case on the path the button drives. The other two methods get the same one-line fix, but they could use similar coverage.